Several files in the launcher app, including ShortcutViewModel, spell out fully qualified names such as Avalonia.Application, System.Threading.Tasks.Task and System.StringComparer inline. This makes the code noisy and inconsistent with the rest of the codebase. The goal is to use short type names throughout, with no change in behaviour.

In ShortcutViewModel, the icon getter reads Avalonia.Application.Current and looks up a Geometry resource, falling back to "IconLink". OpenAsync returns System.Threading.Tasks.Task.CompletedTask after calling _navigator.Open, and the IconKeys dictionary is built with System.StringComparer.Ordinal. None of these prefixes are needed if the matching namespaces are imported, so I am replacing them with Application, Task and StringComparer. The same cleanup goes into Star, DashboardView, ProfileSummaryViewModel and ServiceRegistration, adding using directives where a file lacks them.

This is a purely textual change, but the short names have to resolve to the same types. I still need to confirm that this file imports Avalonia, System and System.Threading.Tasks, either explicitly or through implicit usings. I also need to check that no other Application or Task type in scope makes either name ambiguous. The [RelayCommand] generator should still see a Task-returning method, so the generated command should not change. A successful build is the main check. The existing behaviour worth pinning in a test is the IconLink fallback for a missing icon name and OpenAsync completing synchronously for a page shortcut.